The context menu field contextMenuStripKolorNowy has a designer Name of "contextMenuStripNowyKolor", and its Opening handler uses that old word order too. The two names do not match. The menu should keep its behaviour while its design-time name and handler name match the field, so searching and navigating in the designer stays consistent.

The designer code declares the menu as contextMenuStripKolorNowy, but it sets Name to "contextMenuStripNowyKolor". It also wires Opening to contextMenuStripNowyKolor_Opening, which lives in the form's code file. That handler parses textBoxKolorAktualny.Text as an int. The mismatch probably remains from renaming the field without renaming the rest. It confuses the designer's property grid and anyone searching for the menu's handler.

I want to rename both the Name string and the handler method, not just one of them. If I rename only the method, the designer wiring breaks the build. If I rename only the Name string, the handler still carries the old word order. The method rename in the code file and the event subscription have to change together, or the code will not compile. I should still search the project for any other references to the old name, such as a Controls lookup by Name string. A quick check should confirm that opening the menu still runs the handler and fills in the current colour.